Item quality colour tags break on dark backgrounds. When `ChangeQualityColor` is asked for dark-background colours, qualities 0 through 5 have no dark colour, so their tags become empty colour codes and the text loses its quality tint. Converting such text back for a light background then paints everything in quality 0's grey. Each quality should have its own readable colour on dark backgrounds and should convert cleanly both ways.

`dataItemQualityColor` maps quality keys 0–6 to a `ColorHelperBGElement` with `dark_color` and `light_color`. Only quality 6 has a dark value ("000000"); 0–5 have empty strings. According to the note above `ChangeQualityColor`, which builds tags with the format `<color='#{0}'>`, the dark branch therefore turns those tags into `<color='#'>`. The light branch checks keys in order 0 to 6, so every `<color='#'>` resolves to quality 0's `686d7b`. Distinct qualities collapse into one colour, and the information cannot be recovered on the way back. The fix belongs in the data, not the method: give each of qualities 0–5 a real dark hex, brighter counterparts of the light tones (a3a8ca, 6bd465, 6fd3fe, c06ffe, fecc6f, fe6f76). Patching the method to skip empty entries would only hide the missing colours.

The new dark values must be unique among themselves and must not equal any light value. Otherwise the ordered lookup would map a tag to the wrong quality. They are lowercase like the light ones. Whether matching is case-sensitive, and how incoming text is written, still needs a look. Quality 6 stays "000000" on both sides. The doc note describes behaviour that will no longer occur, so I'll drop it rather than leave it misleading. A test should round-trip a tag for each quality from light to dark and back, and assert that it returns to the same colour with no `<color='#'>` produced.